The generic CopyFromForeignDbContext methods name their parameter srcMachine, though they accept any GenericModel, not only machines. That misleads readers and callers who pass arguments by name. The parameter name should describe what it holds, a generic source entity.

Both CopyFromForeignDbContext overloads, the instance one that forwards to _dbContext and the static one that takes an AppDbContext, are generic over TEntity constrained to GenericModel. Yet the parameter is still called srcMachine, probably left over from when the helper only handled machines. The body just reads srcMachine?.Id and looks that id up in the given context, so nothing about it is machine-specific. I'm renaming the parameter to source in both overloads and in the forwarding call. Behaviour stays the same: a null source still gives a null srcId, and the method still returns null. A similar misnamed parameter, warehouseId on GetPartsSummaryGroupByWarehouse, which is really a PartsFilter, gets the same treatment as filterMode.

The one thing that can break is callers using named arguments such as srcMachine: … for either overload. Those still need a search and update, since they would stop compiling. Positional callers are unaffected. No new test is needed beyond a build, but an existing test should still confirm that a null source returns null.